The tunnel editor has four faults. First, if every profile row of a layer is deleted and the main window is then resized, the empty profile canvas throws during its resize, and that exception ends the program. Second, when a LandXML design is imported with unit scaling, a segment end point can be scaled twice, because it is also the start of the next segment. Third, if the same design is merged twice, the second layer keeps pointing at the original profile and rotation table instead of the renamed copies. Fourth, File > New throws away the project when the user agrees to save and then cancels the save dialog. Each of these should leave the user's work intact.

The test file for the tunnel editor already drives the main controller: it opens layer tabs, merges LandXML imports and answers dialogs through the Answering helper. These four faults are all ones a user can hit. I mean to fix them in the editor and model code and pin each one down here.

For the canvas, I show layer L1 and remove every row through the form's private _profileBindingSource, so ProfileCanvasControl.ItemCollection ends up empty. Widening MainForm then makes the canvas resize, which probably recomputes a zoom over no items and fails on empty bounds. The better fix is a guard in the canvas resize path, not catching the exception higher up. The test hooks Application.ThreadException around the width change and asserts that nothing arrives. That is the route by which such an error would reach the user and close the program.

For import scaling, the existing test checks only the chainage and the first segment's start point. A shared point object, or a loop that scales both ends of every segment, would move interior end points twice. I add an assertion on the first segment's EndPoint.X (0.003) so the end point is known to be scaled once. For merging, AddModel renames clashing copies on the second import, so L1 becomes L11 and similarly for the profile and rotation table. The layer has to follow those renames: RotationTableName should be R11, and every profile's TheoreticalProfileName should be P11. Its Parent should also be the merged design, not the temporary imported model. Without that, the layer would silently share the first copy's data.

For New, the handler probably goes on to clear the model no matter how the save ends. The real outcome of the save has to stop the reset. I call newToolStripMenuItem_Click through reflection and answer Yes to the message box and Cancel to everything else. Then I assert that the model is still IsModified and still holds its single layer. The other test files cover separate parser and viewer fixes that travel with these changes.